If I leave just a "." in the right-hand part of a ditch's from or to station and tab away, the field is not treated as empty. It should be filled with 00.00 the way a truly empty field is, so the ditch saves with a sensible station value.

Today from_stationR_Leave and to_stationR_Leave replace the text with "00.00" only when the box is null or empty. The decimal box lets a lone period stay while the user is typing, so someone who types "." and leaves ends up with "." as the text. The check that follows in each Leave handler then tries to parse that, and "." is not a usable number. The simplest fix is to treat exactly "." as blank in both handlers, next to the existing IsNullOrEmpty test. I don't want to touch the typing filter itself, because it keeps the period on purpose so that someone can type ".5".

Only an exact "." matches. Input like ".5" or "5." still goes through the normal parse. Both the from and to handlers need the same condition. A UI test should focus from_stationR, enter ".", move focus away, save, and check that FROM_STATIONR is stored as 00.00.